The setup test that builds a SetupViewModel against a saved appsettings.json is unreliable. When the client tests have already run on another thread, creating the view model fails, because the window must be made on the UI thread. The test should pass no matter which tests ran before it or on which thread, without leaking state to later tests.

Right now the test writes appsettings.json with Windows authentication and HTTPS turned on, then creates a new RS.ViewModels.SetupViewModel directly. It checks WindowsAuthentication, sets BindingTypeHttps and checks IsChanged. The view model probably creates or touches a window, and that only works on the thread that System.Windows.Deployment.Current treats as the UI thread. If the client tests ran first on a different thread, the deployment still holds that thread's dispatcher, so the view model fails on this test's thread.

I can't start a second UI thread, and marshalling every assertion onto the old dispatcher would be more complex and could deadlock if that thread has already exited. So for the duration of the check, I point the deployment's private "dispatcher" field at Dispatcher.CurrentDispatcher, using reflection on the type loaded from System.Windows.Controls. I restore the previous value in a finally block so later tests still see the original state. The assertions themselves stay the same. The type lookup uses throwOnError, so if the type ever goes missing the test fails loudly instead of silently. The later save-failure part of the test doesn't need the swap.